Now that the page service lives in its own Pages namespace under Services, the navigation service no longer builds: its short references to the app's pages, such as the main page and the base page type, point at the wrong namespace. Navigation must compile and keep resolving to the real page classes.

The navigation service sits in SelsaNo.Services.Navigation and refers to pages as Pages.MainPage, both when it builds the root NavigationPage in the else branch and in the constraint on PushAsync<T>, which is Pages.Page. C# resolves the leading Pages by walking out through the enclosing namespaces. Now that IPageService is in SelsaNo.Services.Pages, that walk reaches SelsaNo.Services first and finds its Pages namespace before it reaches SelsaNo.Pages. The result is that Pages.MainPage and Pages.Page no longer name the page classes, and the file probably fails to compile.

I'll write out SelsaNo.Pages in full at both places. A using alias or a global:: prefix would also work, but spelling out the full name matches how INavigationService already writes its PushAsync constraint. The implementation's constraint then names the same SelsaNo.Pages.Page as the interface. Other code inside the SelsaNo.Services namespaces that uses a bare Pages. prefix probably breaks the same way and still needs a look. The check that matters is that the project builds and that PushAsync<T> still implements the interface method.